When the title card fades out after surface detection has started, detection can find the floor before the fade finishes. The app is then pushed into artefact exploration, so the user loses the detected-surface step. Hiding the title card should leave that state alone.

When the title card hides, it deactivates its GameObject and then, unless the state machine is currently in ArtefactSynopsis or SurfaceDetection, calls ChangeState to ArtefactExploration. The guard exists so that a hide triggered by opening the synopsis or starting surface detection does not override that flow. The fade can take long enough for detection to complete and move the state machine on to SurfaceDetected. By the time this code runs, the state is neither of the two guarded ones, so it wrongly forces exploration and the detected floor is discarded.

The fix that fits the existing pattern is to add SurfaceDetected as a third state that suppresses the switch to exploration, and to update the comment to explain why. I will probably need to check whether other states after detection, such as placement, could also be reached during the fade. If so, they would need the same treatment. A test should drive the state to SurfaceDetected before the hide completes and assert that the state stays there and does not become ArtefactExploration.